The octet control keeps its toggle buttons in sync with the selected value in two separate places: when the selection changes and when the start range changes. The two copies are written differently and can drift apart. Both paths should follow the same rule: a button is checked exactly when its bit is set in the current selection.

Right now OnSelectedValue_Changed casts e.NewValue to uint, walks __btnStack.Children and sets IsChecked on each ToggleButton from its Tag bit, then raises SelectionChanged. The StartRange callback coerces SelectionProperty, reads b8c.Selection and runs its own loop. That loop only assigns IsChecked when it differs from (sel & (uint)tb.Tag) != 0. After that it refreshes the __valueStr text binding. Any fix to one copy has to be repeated in the other. I'll move the loop into a private instance method that takes the uint value, because it needs the instance's __btnStack. Both callbacks will call it. The static change handler keeps raising SelectionChanged after the buttons are updated. I won't have the StartRange path call OnSelectedValue_Changed directly, because that would raise SelectionChanged when only the range changed.

The StartRange copy skipped writes when the state already matched. I need to check that the shared body does the same, or that an unneeded IsChecked write can't fire a Checked/Unchecked handler that writes Selection back. CoerceValue may itself fire the selection callback, so the buttons can be synced twice, which should be harmless. Tests should cover two cases. Setting Selection checks exactly the buttons whose Tag bits are set and raises SelectionChanged once. Changing StartRange leaves every button matching the coerced Selection and refreshes the displayed value text.